In the loop that builds the Bloco X Reduction Z XML requests, the local variable names contradict their values. The one called "Cro" holds the Z-reduction count, and the one called "Crz" holds the operation-restart counter. The argument order sent to LX_BLOCOX_GERA_XML_REDUCAOZ is therefore hard to check and easy to break by accident. The names should match the values they hold, and what gets sent must not change.

Today the loop over retorno puts QTDE_REDUCOES_Z, which is the CRZ, into simCro. It puts CONTADOR_REINICIO_OPERACAO, which is the CRO, into simCrz. It formats DATA_FISCAL as yyyy-MM-dd into simDt. It then concatenates simCrz, simCro and the date into the EXEC string. So the procedure actually receives the restart counter first and the Z count second. Reading the call, though, it looks like CRZ goes first. Someone "fixing" the apparent swap would really introduce one. The "sim" prefix is also unclear and says nothing about the values.

I'll rename the variables to intCrz, intCro and strDataFiscal, each tied to the field whose meaning it carries. I'll reorder the concatenation so the string still passes CONTADOR_REINICIO_OPERACAO first, then QTDE_REDUCOES_Z, then the date. The SQL that is produced stays identical, so this is purely a readability fix. I'm not swapping the values, because I have no evidence the current order is wrong. The procedure's parameter order still needs a look to confirm it expects CRO before CRZ. The remaining arguments from _dadosAcesso stay as they are. A test should capture the generated strUpdate for a record where the two counters differ, and assert that the first numeric argument is the restart counter and the second is the Z count, both before and after the rename.